In the bean data source, two spots use meaningless temporaries named like expr_44 and expr_62. This makes the query-string building and the local bean class name lookup hard to read. Give them clear names or drop them, with no change in behavior.

The loop that builds the query string copies stringBuilder into expr_44 only to append '?' for the first entry and '&' for the rest. The local alias adds nothing, since it points to the same builder. I can append to stringBuilder directly. The post-increment of num through num2 stays, so the first entry still gets '?'. In the local manager branch, expr_62 holds the result of getAllBeanClassNames(user, password). When that result is not null it is cloned and returned, and null passes through unchanged. Renaming it to classNames says what it is.

I rename and keep the code as it is rather than restructure it. That way the clone-on-non-null logic and the separator order stay exactly the same. This is a pure readability change, so no other code needs to change. Any test should confirm the first parameter is prefixed with '?' and later ones with '&'. It should also confirm that the returned array is a copy, and that null is still returned as null.